The SVG attribute classes, XmlSpaceAttribute among them, use opaque member names such as n2A75, n274A, n28F4 and n1C1C, plus context types whose names do not describe their role. That makes the parsing and warning logic hard to read and maintain. Give these members and types descriptive names throughout the attribute classes, keeping parsing behaviour, warnings and defaults exactly as they are.

XmlSpaceAttribute takes a ParseContext in its three constructors. When the value is empty, its parse routine reads a field named n2A75. If that field is set, it casts n274A to SvgContext, calls n28F4 to get a StyleDeclaration, and looks the value up there. After that it either falls back to SetDefaults, maps the value to NumericValue 0 or 1, or reports "Unknown xml-space value" through n274A.n1C1C. The logic is sound; only the names hide what it does.

I plan to rename the context parameter type to XmlLoader, the SVG context to SvgElement, n274A to context, n2A75 to attributeName, n28F4 to GetResult, n1C1C to AddWarning, and the SetDefaults override to InitDefaults. The alternative of adding aliases would leave two names for everything, so a straight rename is cleaner. The base attribute classes, the loader and element types, and every sibling attribute (StrokeDashArray, FontVariant, SpreadMethod, TextRendering, Transform list and others) have to change in the same step, or the overrides and casts will not compile. The existing parse tests should pass unchanged, covering "default", "preserve", an empty value falling back to the style lookup, and an unknown value producing the warning.